The CLI integration tests locate the built belbezo.dll through a hard-coded path into a project folder called 003_Evvano. Now that the CLI project lives in a directory named belbezo, that path no longer resolves, so the tests cannot launch the program. The tests should find the build output in its current location.

BelbezoRun builds ProgramPath by going five levels up from AppContext.BaseDirectory, into "003_Evvano/bin", then appending the configuration and target-framework folder names taken from the test assembly's own output directory, and finally "belbezo.dll". The comment above it describes the same layout. Once the project directory becomes belbezo, that combined path points at a folder that probably no longer exists, and every test that starts the program fails to find it.

The smallest fix is to swap the folder segment to "belbezo/bin" and update the comment to match. I keep the relative climb and the way configuration and tfm are mirrored from the test output, since those parts still hold. Probing for the dll or reading the path from the build would be sturdier, but it is more than this rename calls for. I still need to look at the solution file, the test project's ProjectReference and any scripts that mention 003_Evvano. A test should confirm that ProgramPath exists before the program is launched.